The registry helper opens subkeys and never closes them, so every read, write, existence check or count leaks a handle. That adds up in a long-running process and can keep keys locked against later operations, such as deleting a subtree. Worse, checking whether a value exists, or deleting a value, creates the subkey when it is missing. A plain lookup should never change the registry. The wanted outcome is that every helper releases the keys it opens, and that read-only checks leave the registry exactly as they found it.

Every helper in this class takes `baseRegistryKey`, opens or creates `subKey` and works on the resulting `RegistryKey`, but none of them ever calls `Close`. The existence check and the value-delete helper both use `CreateSubKey`. So asking whether a value exists under a missing path silently creates that path. Their `sk1 == null` branches are effectively dead, because `CreateSubKey` hands back a key. The subtree delete opens the key just to test that it exists, then calls `DeleteSubKeyTree` while that handle is still open.

I'll switch the existence check to `OpenSubKey(subKey)`, which returns null for a missing key, so the existing null checks finally mean something. The value delete needs a writable handle for `DeleteValue`, so it becomes `OpenSubKey(subKey, true)`. A missing key then falls into the "dummy, nothing to delete" branch and still reports success.

For closing, the read path gets a `finally` so the key is closed even when the read throws and the catch returns null. That key is probably non-null at that point; I should confirm the enclosing branch guarantees it. The subtree delete closes its probe handle before calling `DeleteSubKeyTree`. The value-name listing closes after `GetValueNames`. The subkey and value counts return from inside `using (sk1)`, which disposes the key after the count is read. The write helper closes after `SetValue`. Other files in this batch apply the same close-in-finally discipline to readers and writers, so this fits the pattern.

Tests should pin down three things. First, checking for a value under a nonexistent subkey returns false and leaves the subkey absent. Second, deleting a value under a missing subkey returns true without creating anything. Third, deleting an existing value actually removes it, which proves the handle is writable. Running the read, write and count helpers many times in a loop should not grow the process handle count. Deleting a subtree right after reading from it should also succeed.